Importing animal data crashes whenever a breed, biological origin or origin name is shorter than five characters, or a breed proportion is a single character. Breed lookup is also unreliable: a breed whose name exactly matches the input can lose to an earlier breed that only shares its first or last five characters. And the second and third breed proportions are looked up in the first-proportion list, not their own lists, so they can resolve to the wrong entry. Short names should import without error, exact breed names should always win, and each proportion should come from its own list.

Right now every breed field (Raza1, Raza2, Raza3), the OrigenBiologico and Origen fields, and the three proportion fields build a "start" and an "end" fragment with Substring using a fixed length: five for names, two for proportions. The only guard is that the value is not null or empty. So a non-empty value shorter than that length makes Substring throw out of range. A three-letter breed name or a one-character proportion is enough to stop the import, and the comment above the first breed block already says as much.

My fix is to clamp the fragment length to the string's own length. I use Math.Min(5, length) for the prefix. For the suffix I start at length minus that same clamped value and use the single-argument Substring, which runs to the end. When the text is shorter than the limit, both fragments become the whole text. That is the natural meaning of "the first five characters" of a shorter word, and the lookup still works. When the text is at or above the limit, the fragments are exactly what they are today, so longer inputs behave the same. I considered skipping the fuzzy match for short inputs, but that would drop a prefix or suffix match that can still be useful. Padding the input is pointless. Clamping is the smallest change that removes the throw.

The breed lookup has a separate ordering problem. It is one FirstOrDefault whose predicate ORs exact equality (ignoring case) with StartsWith(star) and EndsWith(end). That returns the first list entry that passes any of the three tests. An earlier breed sharing only a prefix beats a later breed with the identical name, and the comment admits this. I split it into two passes: first FirstOrDefault on exact case-insensitive equality, then, through the null-coalescing operator, the fuzzy prefix-or-suffix pass. The fuzzy pass still takes the first hit in list order, not the closest one. I am not adding scoring here. I apply this to all three breed blocks and update the comment to say the exact name is tried first.

The proportion blocks have a plain wrong-list bug. PRaza1, PRaza2 and PRaza3 all query proporcionesDeRazaN1, while the existing comment says LlenarVM reads the second and third from proporcionesDeRazaN2 and N3. Because of that mismatch, a saved id may not exist in the list the form later reads, or may mean something else there. I point PRaza2 at N2 and PRaza3 at N3. I reword the comment so it says each proportion uses its own list, the same one LlenarVM reads, and the section comment so it says "the list" instead of naming N1.

On edge cases: null and empty values are still filtered by the existing guards, so the clamp never sees length zero. A value of exactly the limit length gives the same fragments as before. Very short fragments such as one character match broadly in the fuzzy pass. For breeds the exact pass now protects correct input from that. I should still check that proporcionesDeRazaN2 and N3 are populated before this method runs, because that is probably set up elsewhere and needs a look.

Tests should pin down five things. A breed name under five characters and a single-character proportion import without an exception. A breed list where a prefix-sharing entry comes before the exactly named one resolves to the exact one. A name of five or more characters resolves as it does today. PRaza2 and PRaza3 set PorcentajeRaza2 and PorcentajeRaza3 to ids from the N2 and N3 lists respectively. Short OrigenBiologico and Origen values no longer throw.